Sign-in never locks an account, however many wrong passwords are tried against it. After repeated failed attempts, further sign-ins for that user should be refused with a message saying the account is locked, even when the password is correct. That way guessing gets cut off.

Right now LoginAsync finds the user by trimmed user name. If the user is missing or CheckPasswordAsync fails, it throws "Invalid user name or password." Failures are never recorded and lockout is never consulted, so there is no limit on attempts. UserManager already provides lockout: IsLockedOutAsync, AccessFailedAsync and ResetAccessFailedCountAsync. I'll use those rather than keeping my own counter on AppUser. The threshold and duration probably come from the Identity lockout options configured elsewhere, and that configuration still needs a look.

The lockout check goes before the password check, so a locked account is refused even with the right password. A wrong password for an existing user calls AccessFailedAsync. An unknown user name has nothing to count against and just gets the generic message. A successful password check resets the failure count, before the IsActive check. In the account test, after changing the password to "New@12345", I'll send five wrong logins, each expected to return 401. Then a correct login should also return 401, with "locked" in the body.